The undo test for tag font changes only covers setting the font directly. It should also check that accepting the settings dialog unchanged, after a font change, is still undone fully. The restored font must keep its original 10pt size when saved.

Right now the test creates an "Insert" history step, gives TagFont a 40-pixel bold serif font, checks that UpdateSize changes picBox.Size, then calls Undo. It checks that TagFont and the picture box size come back. It never goes through SettingsDialog. By the test's own premise, the dialog, accepted as shown, keeps the current font but also sets its point size. That is a second path that changes font state, and undo might not capture it, so I want the test to exercise it.

I'll call region.SettingsDialog() inside the existing Accepting helper, between the font change and the Undo, and keep the current asserts. I'll add one check that the saved element's "font" attribute contains "10pt", using the Save helper. That pins the restored point size in the serialized form, not just object equality. I'm also dropping the custom font to 32 pixels, probably so the dialog accepts it as shown. It should still differ enough from the earlier font that the size assertion holds.